typeof(T) written in source never gets its type worked out. The parser builds the node with the type as written, but resolving that node does nothing with it. The node gets the System.Type result type, yet it names no target. typeof should find the type it names during resolution, and it should accept an open generic like List<>. A type that cannot be found should make resolution fail instead of going on with an empty target.

ArgumentWrapper has two constructors. One takes a TypeInfo directly, for conversions, constants and object creation. The other takes a Syntax.ExpressionNode, which is the parser's typeof, and only keeps typeExpression. Its doc comment even says resolution is not written yet. ResolveNode sets the type to CoreTypes.SystemType and the state to EmitState.Value, and it never looks at typeExpression. So for parsed typeof the target stays null, and whatever reads it later gets nothing. The fix belongs in ResolveNode. When target is null, I resolve typeExpression there, passing true so that an open generic type is accepted. If that yields null, I return null to propagate the failure. This means target can no longer be readonly.

I resolve lazily in ResolveNode rather than in the constructor, because the constructor has no OptionSet. The TypeInfo-constructed wrappers already have a target and pass through unchanged. The class comment and the constructor's doc comment need updating. Tests should cover typeof(int), typeof(List<>) resolving to the open type, and typeof of an unknown name failing resolution. They should also check that resolving an already-resolved wrapper keeps its target.